The clan info view redraws its member list from any user-list reply it receives, including replies meant for other lists such as "get_my_clan". The result is wrong or missing members. The view should only show members from the reply to its own request for the displayed clan.

Right now handleGetUserListMessage clears every ClanMemberItem and rebuilds from outputMessage.sfsUsers without checking the request id. Any user-list reply that reaches it takes over the member list. Another list asking for "get_my_clan" will wipe this view and fill it with that list's users. The view's own request probably uses the clan tag as its request id, so the fix is to compare outputMessage.requestId against sfsClan.clanTag and return early when they differ. I'd rather filter in the handler than unsubscribe or rely on call order, because several lists share the same message stream. Before setSFSClan has run, sfsClan is null, so the guard also has to ignore replies then rather than throw.

The test should build a view for clan C1 and send the members reply relabelled as "get_my_clan", then assert that no ClanMemberItem exists. It then sends the real C1 reply and asserts that exactly two items appear. I'll also update the doc comment to describe the new filtering.